The favorite-toggle call in the controller app view model wraps an already-byte conditional in an extra (byte) cast. The project is being cleaned of redundant casts, so this one should go while keeping exactly the same behavior toward the favorites API.

When a user toggles a favorite facility, the view model calls UpdateFavoriteStatusByFacilityIdUserId and passes a status argument. That argument is a conditional: it picks (byte)Favorite.NO when favoriteItem.IsAFavoriteFacility is true and (byte)Favorite.YES otherwise. Both branches are already cast to byte, so the conditional's type is byte. The outer (byte) around the whole expression does nothing except add noise and suggest the result might need converting.

I'll drop the outer cast and keep the per-branch casts. Those inner casts are what make the expression a byte, so they have to stay. The call still sends NO to unfavorite and YES to favorite, and the code that runs on isFavarataUpdated is untouched. Nothing else in this file needs changing. Similar redundant casts elsewhere, like the (object) on ParentContextAlarmHistory and the (int) in the notification switch, are being removed alongside this one. Since the compiled meaning is identical, a test only needs to check that toggling a favorite still sends the opposite status to the API.